When Editeur AlbeMex is started with a relevé file as its argument, for example by double-clicking a .Csv file or opening it with the program, that relevé should open right away in its sheet window. The user should not have to start the program and then open the file by hand. This behaviour also needs a test so it does not silently break.

On startup FormPrincipal should look at the arguments My.Application hands on and, if one is a file, open it as a FormReleveImage. I still need to check how FormPrincipal handles startup today and reuse the same path the open-file menu uses, so that title and contents match a normal open. The test has to set the command line itself. CommandLineArgs is read-only, so I set the non-public InternalCommandLine property on ConsoleApplicationBase through reflection, on the My.MyProject.Application instance. As the comment in the test says, that instance is one per thread, so I set it inside SurFilUI, on the thread that builds the form.

The test starts from ConfigNeuve and writes a small relevé into DossierTemp. It has a header line with the name and address, then one data row. The file uses a ".Csv" extension with that exact casing, which the open logic should accept. After Show and Pomper, the test checks three things. There is exactly one MDI child. Its title is "Feuille du relevé - " followed by the full path. Column 3 of the first row reads "DUPONT", which shows the data row was really parsed, not just that a window opened.